The download-to-set-wallpaper callback carries a flag called m_IsError, but the handler applies the downloaded file as wallpaper exactly when that flag is true. The name says the opposite of how the flag is used, which invites wrong fixes. The flag's name should match its meaning.

Right now the handler for DelegateDownloadMFToSetWallPaperArgs checks dArgs.m_IsError == true. In that branch it sets SetWallpaperNetAlbumPhotoHelper.UniqueInstance.s_sWallpaperPath to m_sFilePath, applies the wallpaper, hides the copy tip and resets the cursor. The class comment says the flag marks a failed download, yet the code treats true as success. So either the name is wrong or the logic is. Since the branch proceeds to use the file, the behaviour is probably the intended part. The cheapest honest fix is to rename the field and constructor parameter to m_IsSucceeded / isSucceeded, update the doc comment, and leave the condition's sense untouched. Inverting the check instead would change runtime behaviour.

The rename breaks every constructor call site only if it uses named arguments, because positional calls still compile. That is why I still need to look at each place that constructs these args and confirm it passes true on success, not on failure. A test should fire a successful download and check that s_sWallpaperPath ends up equal to the file path. It should also check that a failed download leaves the path unchanged.